The helper that holds a modifier key down in Mono's X11 keyboard state lives privately inside the drag-and-scroll tests. Other designer tests need to simulate Ctrl or Shift being held the same way. They should be able to reuse it instead of copying the reflection code.

Right now DragAndScrollTests has a private static SetKeyDown that uses reflection to reach XplatUIX11's static Keyboard field. It pulls out the key_state_table byte array and sets the entry for the key to 0x80, or clears it, so that Control.ModifierKeys reports the key as held. Because it is private to that class, no other test class can use it. The natural move is to put it in the shared helper class in the Tests namespace, next to the existing timer-based utility, and make it internal static.

DragAndScrollTests already has a using static Tests.DesignerInput. If that is the class receiving the helper, its existing call sites probably keep compiling unchanged. I still need to confirm that. Its System.Reflection import then becomes unused and can go. The helper file needs System.Reflection itself. The behaviour stays identical, so the existing Ctrl-drag copy test is what should confirm the move.